The float view spec no longer matches the state-property field-type names used across the GUI view specs. Its three string properties, FormatString, FormatStringSpecial and AcceptableUnits, still carry the old string tag. They should be declared as text like the other view specs, so that saving and restoring their state works the same way everywhere. The file also imports namespaces it does not use, and those should go.

Right now FormatString, FormatStringSpecial and AcceptableUnits are each tagged StateProperty(FieldTypes.String). The other view specs in this cleanup are moving to a smaller set of field types: String becomes Text, Int32 becomes Integer, Bool becomes Boolean, and enum-typed properties such as TitleParseType and FileViewType are stored as Text. This file has to follow, or it will either stop compiling or be the one spec still using the old tag. I could keep the old names as aliases inside FieldTypes, but that leaves two spellings for one meaning, which is the thing this change is meant to remove. So I am retagging these three properties as FieldTypes.Text. That fits, because all three are plain strings sent to the control proxy.

While I am here, I am dropping the unused imports Welvoro.Comm.Exec, Welvoro.Comm.IO, Welvoro.Comm.Fabrics and Welvoro.Comm.Compress. Before deleting them I need to confirm that nothing in the body depends on them. In the file view spec, removing Welvoro.Comm.Modules, Welvoro.Comm.Interfaces and Welvoro.Comm.Gui.ContextMenus went together with writing System.IO.Path in full, so any Path or IO-like name used here needs a look. A test should pin down that these three properties still round-trip through state save and load with the same values, including null or empty strings.